The helper that registers the word operators (And, Or, Not, In, Like) into the identifier token table has a name that reads like a conditional "add if it is an identifier". In fact it always adds a keyword operator token. Rename it so the intent is clear to anyone reading the token setup. Behaviour must not change.

In the static setup of jsIdTokens, a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase), the private static helper AddIfId is called for And, Or, Not, In and Like, each with TokenCategory.Logical. The helper does no check at all. It calls jsIdTokens.Add with a new Token built from the text, type and category. The "If" in its name suggests a guard that does not exist. The name also hides the fact that these entries are operators, not constants. The constants go through AddConstId, and the comment there notes they take the default Literal category. I am renaming the helper to AddKeywordOperator so it reads clearly next to AddConstId.

This is a pure rename, so the body and signature stay as they are. The method is private to this type, so only its calls in this initializer need updating. A quick search for other callers is still worth doing to be sure. The existing tokenizer tests should cover it: they should check that "and", "OR", "not", "in" and "like" still resolve to their operator token types with the Logical category.